In the CSV export handler, the string that receives the CSV output is named `xmlString`, and a comment has to explain that it actually holds CSV. This misleads anyone reading or changing the export code. The name should say what the variable holds, without the apology comment.

When the save dialog returns OK, the CSV export handler declares `xmlString`, passes it as the out argument to `buildLogsToCsv`, and then does one of two things. On success it writes the string through a `StreamWriter` to the chosen file. On failure it shows the same string in a `MessageBox`. The name was probably kept from the XML save path when that code was copied. The comment exists only to warn that the name is wrong, which shows the name is the real problem. Renaming the variable to `csvString` lets me drop that caveat. I keep the note that the flow matches the XML save and that the out string is shown to the user on failure.

This is a pure rename inside one method, so behaviour must not change. The file path, the success and failure branches, and the exception handling stay as they are. I need to update all three uses: the out argument, the `Write` call, and the `MessageBox.Show` call. The compiler will catch any use I miss. A test, if there is one, would only confirm that the exported file content and the failure message text are the same as before.